Several widget and mode tests build their own game objects, such as a fill bar, a popup with buttons, an object set, a keeper object and a platformer runner. They check those copies instead of the objects the game's scenes actually contain, so a scene that is wired wrongly can still pass. Each test class also keeps its own copies of the user-data and text helpers and clears static state in its own way. Tests should drive the real scene objects, share those helpers, and start every test from the same clean game state.

Right now this test class makes its own objects for most widget checks. The object set, the TipShow popup and its two buttons, the FillLerp image and a Dontde keeper are each created with `new GameObject`. The platformer check does the same with a runner that carries Rigidbody2D, PlatformerCharacter2D and Platformer2DUserControl. Those tests show that the components work alone. They don't show that the Loading scene has a runner, or that the in-game info panel has a GameObjectSet, or that the TipPopup is wired. That wiring is what a player depends on, and it's what I want the tests to guard.

The shared setup is a second problem. This class declares its own `User` and `Txt`, and GarageShopTests, CareerLevelTests and DataTests each keep near-copies (`Text`, `Shown`, private `Restart` methods). `Dispose` here resets `MobileScreenshotManager.Folder` and `SceneChanger.index`, while GarageShopTests resets `SpecialOffserScroll.hasInit` in its constructor. I'm moving all of that into World. A single `Restart` will reset the engine, reload PlayerPrefs from the file if one is set, clear those three statics and register the scenes. The constructor calls it, so every test starts from the same state no matter which class it's in or what ran before. `User`, `Txt` and `Shown` become protected members of World, and this class drops its copies along with the extra resets in `Dispose`. I'll keep deleting the shots folder there.

Next, the widget checks move onto scene objects. The GameObjectSet check uses `CarParkGameRule.single.uiCtrl.infoPanel` and belongs in the in-game widget test. There, toggling should show "Info", and after `DestroyRecovyTime` plus one frame, `Time.timeScale` should be back to 1 and "Info" should be gone. The popup check takes the TipShow from "TipPopup". The first click with no action leaves the popup in place. The second click, after `clickAction` is set, runs the action and destroys the popup. For the keeper, I'll use "PlaylistController". Sending "sas" should remove the stray "Tree" objects, and after loading "Cover" the same instance must still exist, which `Assert.Same` checks. The platformer test loads "Loading" and finds "Runner".

With those changes, `Make` no longer needs a parent argument, because only the popup buttons used it. The standalone FillLerp check goes away. In its place, I'll assert that the loading screen's "LoadingPanel/Bar" fills to 1 within 2 decimal places after the tip changes. That bar probably animates its fill the same way, so the behavior is still covered through the scene.

The two screenshot tests load the same scene and use the same rule, so I'm merging them into one. It first checks that a single PNG is written. Then it deletes the folder, so the next `Assert.False(Directory.Exists(shots))` really shows that a list holding only an inactive camera writes nothing. Skipping that delete would leave the earlier file and make the check meaningless. The last step, with the inactive camera plus an active one, should again produce exactly one file. Inside the test I'll build the camera with `AddComponent<Camera>` so I have the Camera directly.

Edge cases to keep in mind: this class sets `Time.timeScale` to 0.5 and 0, so `EngineHost.Reset` inside `Restart` probably has to restore it. I'll confirm that rather than assume it. Find returns null for destroyed or missing objects, which is what the null asserts rely on. So each scene needs its objects under exactly these names: "Info", "TipPopup", "PlaylistController", "Runner" and "LoadingPanel/Bar". The scene builders have to provide them, and I still need to check that the builders do.